When a product or other item is deleted, the file-removal code treats shared built-in file icons under layout\img\fileicons as files that belong to the item. These icons are used by every item and must never be deleted or queued for deletion. Separately, empty-folder cleanup only looks at files, so a folder that still holds subfolders but no files is treated as empty and the delete attempt fails. The goal is that cleanup leaves shared icons alone and only removes folders that hold neither files nor subfolders.

Today the path resolvers in this file, the default and the language-specific one, map a stored path that starts with layout\img\fileicons\ to "~/" plus that path with backslashes turned into slashes. Every other path goes under files/ReferID (or ReferID_langCode for the language case). So an icon listed in a reference's file list resolves to a real path under the application root, and the remover can delete that shared icon along with the item's own files. The fix is to return string.Empty for icon paths in both resolvers. An empty result already means "nothing to remove" elsewhere: the URL-reference remover returns empty for paths starting with c:\. I prefer this to filtering icons later at the delete step, because the resolver is the one place every caller goes through.

The folder cleanup in both loops builds a DirectoryInfo and checks GetFiles().Length == 0 before calling Directory.Delete(key) without recursion. A folder with subfolders but no files passes that check, and the delete then throws. The existing comment even admits this. Checking GetFileSystemInfos() instead counts files and subfolders together, so only truly empty folders are deleted. I'm choosing this over a recursive delete, which could take files in nested folders that are still in use.

The same two problems exist in the URL-reference remover: its folder check, and its GetPublicReferencePath and GetPublicLangReferencePath icon branches. Those need the same changes. That remover also returns the raw path when there is no owner, which should become empty as well. The tests should confirm that deleting a product whose reference lists layout\img\fileicons\pdf.png still removes manual.pdf but leaves the icon on disk. They should also confirm that an ownerless reference neither deletes nor queues a file of the listed name.